Two test files each carry private copies of the same two helpers: one pulls the postback target out of a link's href and posts it, the other finds a grid row by its text and pages through the grid until it appears. The copies have already drifted. This file matches only the first cell of a row, while the other matches any cell. I want one shared way, on the test browser itself, to click a postback link and to find a grid row, so every suite behaves the same and the next fix lands in one place.

Right now this test file defines three static helpers next to Text. Target reads a link's href, decodes the entities, and uses a regex to pull the first quoted argument out of the __doPostBack call. Row loops over a grid's pages. It looks for a row whose first cell, after normalize-space, equals the text. If it finds none, it looks for a "&gt;" link in the grid's last row and posts its target. Click posts the fields with the target of a named link in a row. The tests use these for the purchase order grid (dgPOManage) and the courier grid (dgMan), and the pager test posts the next-page target directly.

The other test file has near copies of Target, Row and Click. Its Row already differs: it matches a row with any cell whose text equals the search string, not only the first cell. The problem is this duplication. The helpers are really about driving an ASP.NET page through the browser, so they belong on the browser and not in each test class. I am putting a Click that takes a link node and optional fields, and a Row that takes a grid id and text, on Browser. Click posts the parsed target, and Row pages by calling that Click. The Browser already knows its current Doc and how to Post, so the helpers need no Browser argument, and they read naturally as b.Row(...) and b.Click(...). Keeping a shared static utility class would also remove the copies, but it would still thread the browser through every call. Methods on the browser are simpler.

The shared Row has to pick one of the two XPaths, and I am taking the any-cell form, because the other suite's lookups by category id and user name rely on it. For this file that is a real behavior change. Before, a purchase order code or courier code matched only in the first column. Now it matches if any cell shows exactly that text. Codes here come from Unique() with prefixes, and the courier code is generated, so an exact whole-cell match in some other column is unlikely. Still, I should look over the dgPOManage and dgMan columns to make sure no other cell can show the same string, for example a customer code column. SelectSingleNode returns the first such row, so a collision would quietly act on the wrong order. The explicit assertions in the pager test still use td[1], and I am leaving them as they are.

The rest is mechanical. The local Click stays, because it is a handy shorthand for "find this named link in the row". Its body becomes b.Click on the link node with the fields. Every Row(b, grid, text) call becomes b.Row(grid, text), including the one that reads the CustomerDetail.aspx href. The pager test's direct post of the "&gt;" target becomes b.Click on that node. With Target gone, this file may no longer need its Regex using, and that is worth checking. Text still uses HtmlEntity, so that import stays.

One edge case carries over unchanged. If the link's href has no __doPostBack call, the regex yields an empty target, and the post goes out with no event target. The paging loop still stops when no "&gt;" link is present in the grid's last row, and it returns null if the text is never found.

For tests, the existing ones are the check. Paging to the second page must show codes[10] and no longer show codes[0]. The edit-and-update flows must still drive Handling and Handled transitions and the shipping-order message. The courier edit must still persist the new name. If any of these fail after the switch to matching any cell, that points straight at a column collision.